Under Mono, text on a voucher sent to a real printer comes out wrong. Its font is about a third too large and it lands in the wrong place. The preview and Windows print correctly. The printed page should match the preview in both text size and position.

This routine builds a Font from PrintStyle_FONT_ON and PrintStyle_FONT_SIZE and draws SSTring at x, y. In centre mode it instead draws into rect1, a box CenterEndPoint wide, in black. Under Mono a printer's Graphics in Display units treats a point-sized font as screen pixels laid out in points, which makes it too large. It also scales coordinates differently, so the box needs the existing PrintTextBox adjustment. PrintTextBox returns the box unchanged for a preview, for Windows, or when PageUnit is not Display. I'm adding a matching font helper with the same guard, so both corrections stay behind one condition and Windows output is unaffected. I'd rather do that than special-case this routine.

For the non-centred path I pass a zero-size rectangle through PrintTextBox and take its Location. That keeps the point-based DrawString overload, so text still doesn't wrap. The image-export path calls PrintDocument2_PrintPage on a bitmap Graphics and has to set PageUnit to Pixel so the Mono adjustments stay off there. That path passes Nothing as page settings, so I still need to check what PrintController.IsPreview does in that case. A test should pin down that Windows and preview keep the same font size and coordinates.